When a mailbox store is removed and then added again under the same name, looking up the root folder for that mailbox's email address probably still returns the old, removed store's folder. The lookup should resolve to the newly added store, so that follow-up work lands in a mailbox that actually exists.

FolderUtils.FindRootFolderForEmailAddress maps an address to a store's root folder, and the mapping is probably learned from sent mail or remembered in some way. If it is remembered, removing a store and its account does nothing to drop the entry, and adding a store with the same display name brings a fresh store object. So a cached entry keyed by address, or by store name, would still point at the stale root folder. I still need to check how the lookup stores and checks what it finds before choosing a fix. Whatever the fix is, it has to make a remembered store be checked against the current store list.

The test I want works like a real session. It creates a shared "Team mailbox" store with an account, sends a mail, and asserts the first lookup returns that store's root. Then it removes both the store and the account from their lists. It re-adds a store with the same name and an account with the same address, and sends again. Finally it asserts, by identity with Assert.Same, that the lookup now returns the new store's root folder. Reusing the same name pins down that matching by name alone is not enough.